Calling LoadSceneFakeAsync1 with inOrOut false to go back to a named room other than Start does nothing useful. The requested room is ignored and the scene stack stays as it was. A back move without an ad should open the room asked for and keep the stack consistent.

When inOrOut is false, LoadSceneFakeAsync1 handles only one case: the existing branch prints the top of sceneNameLayer, pops it and uses the popped name as this.nextSceneName. The doc comment says outright that a back move to anything other than Start leaves nextSceneName and the stack unchanged. So a caller that asks for, say, OutClinic from Floor2 gets a stale target and a stack that still holds the room it just left. I can't see a reason to keep that, and the comment reads more like a description of the gap than a design.

I'll add an else branch. It pops one entry so the back move still consumes a level, and it takes the caller's nextSceneName as the target. The pop has to be guarded with a Count check, because the stack can be empty and an unguarded Pop would throw. Popping keeps the depth in line with what the Start path does, where ignoring the stack would let it grow stale. I'll also drop the outdated sentence from the doc comment. The test should start in Floor2, go back to OutClinic without an ad, wait, then assert three things: the room shown is OutClinic, sceneNameLayer is empty, and no exceptions were raised.